When a door has a room on only one side, exporting COBie data to Revit parameters does not give it the right Component Space. A door whose other side has no room should still report the one room it touches. Doors between a room and the outside, or on the edge of a model, are common, and their space assignments have to come out correctly. The existing export test also needs to cover this case.

When the exporter fills a component's space, it asks `_roomLocationService.GetRoomOrSpace` for the rooms or spaces of any `FamilyInstance`. For a door, that list probably holds one entry for each side, and the missing side comes back as null rather than being dropped. The code then checks only whether the list is null or empty. A list holding a null passes that check, and building the space name from it probably throws or gives a broken value. Anything that is not a family instance gets a null list and takes the empty-space path.

I drop null entries from the returned list where the exporter uses it, by adding a `Where(x => x != null)` before `ToList()`. I could change `GetRoomOrSpace` itself so it never returns nulls. Other callers may depend on its current shape, though, so that needs a look before touching it. Filtering where the list is used keeps the change local. If a door has no room on either side, the filtered list is empty and falls into the existing branch for a missing space, the same as any other element without a room.

The test sets a `Room` as the door's `FromRoom` and leaves the other side unset. It turns on the Component sheet's Space field along with the fields it already sets. It then asserts that the door's `COBie.Component.Space` equals the room's own `COBie.Space.Name`. Comparing against the exported space name, and not a hard-coded string, keeps the test free of any assumption about how space names are formatted.